When the plugin starts against an S3 bucket that holds more than one page of listed objects, backups stored only in the bucket and past that first page are never adopted into the local list. Startup reconciliation should see every object in the bucket so that all remote backups show up.

VerifyBucketFiles calls ListObjectsV2Async once and filters only that response's S3Objects for keys ending in ".zip". S3 truncates listings, so on a large bucket any archive past the first page never gets matched against Manifests and is never adopted. I'll loop, following NextContinuationToken while IsTruncated, collecting every page before filtering. Init also runs this with Task.Run and ignores failures, so I'll log faults from that task, and I'll dispose the S3 client.

The existing test only exercises a bucket holding a single backup, so it can't catch this. I'll rename it and, before the second instance starts, put 1000 empty objects directly into the moto bucket with keys like "-0000". Those should sort ahead of the backup's key and push the real zip past the first page. The test then asserts that the new instance still finds the backup by its Id.